When the CommonContractCORPN report runs over several clients, one client's failure breaks the clients after it. The DataSourceDemanded handler is detached for the export and never re-attached if an exception occurs. A per-client field also keeps whatever the previous client left in it. Separately, the PDF copied into the catalog folder gets no ".pdf" extension, so the copies there are hard to open or pick up. I want every client to start from a clean state, the report to keep working after a single failure, and catalog copies saved as proper .pdf files.

Right now the try block detaches c3d157602bf77c91abccc6d30bea90e5f from DataSourceDemanded, binds and exports this client's data, and re-attaches the handler only on the success path. The comment says so: an exception skips the re-attach. The catch clears Pages, logs with the trading code and records a "Fail" ReportStatus, but it leaves the handler off. That probably breaks data binding for the next client, or for any later use of the report. The field c0f23793abdf7bf27d2b149bff84bd67e is also never reset per client, so a value from an earlier client can leak into the next one. Its exact role is unclear to me and still needs a look. The catalog copy builds its target from the folder string plus sFileNameBase, with no extension.

My fix is to set that field to string.Empty right at the start of the try, before the handler is detached. The sibling report that follows the same pattern does the same reset, so the two stay consistent. In the catch I re-attach the handler with a remove followed by an add, instead of a bare add. If the exception is thrown before the detach, or after the success-path re-attach, a bare += would subscribe the handler twice. Removing a delegate that isn't subscribed does nothing, so remove-then-add always ends with exactly one subscription. For the copy, I append ".pdf" to the target name. The folder string still has to end with a separator, and I'm not changing that.

A test should export a batch where one client throws partway through. The following clients should still bind data, and the handler should fire exactly once per demand. A second test should check that the catalog file exists with the .pdf extension.